The person report test doesn't check what a user actually gets. It builds throwaway one-cell templates in a temp folder, points the template path at them, and calls the report generator directly. It never uses the "Generar reportes" dialog or the templates that ship in the Persona folder. A broken template, a wrong list of templates, or a warning popping up in the dialog would all go unnoticed. I want a test that follows the real user path and checks the workbook's real contents. I also want a test showing that the controls report lists the visits of every person in the project, not just the current one.

Today the test creates a new project through `BaseIxveLin` and adds a person and a control directly on the model. It sets the current root, then writes two tiny workbooks into a temp `Persona` folder: one whose first cell is `<#Nombre>` and one that says "Controles". It swaps `Configuracion.PathPlantillas` to that folder and calls `ReporteWizardAntro.GenerarReporte`. It then checks the sheet name and that cell (1,1) holds the full name. That proves the engine fills a tag we wrote ourselves. It says nothing about the shipped templates, the dialog that lists them, or the command that opens it.

I'll drive it the way a user does. I open the main window and run `AgregarPersona` through `VentanaPrincipal.Ejecutar`, then pick the new person from the project's nodes. I set `mp.ItemArbol` to that person and run `AgregarVisita`. Asserting that `RaizActual` is now that person pins down that adding a visit moves the current root to it. Output goes to a temp folder through `TormeRa.Properties.Settings.Default.RutaGuardadoReporte`. The original value is saved first and restored in `finally`, because that setting persists for other tests. I no longer touch `PathPlantillas`, since the dialog should read the templates copied next to the program.

The report dialog is modal and the command runs after the click returns, so I can't just call into it. A WinForms `Timer` handles it, the same approach the other UI tests use with `System.Windows.Forms.Timer`. On each tick it looks for `DlgReporteAntro` and for any other modal form. Any other modal form counts as an unexpected warning: its text is recorded and it is cancelled so the run can't hang. When the dialog appears, I record the names in its `lsvPlantillas` list, select and focus "Persona con indices", and press `btnSiguiente`. Then I cancel the dialog. The click goes through `RaiseClick` on the `ExportarProyecto` action's `Boton3`, which is probably the button bound to the person report. I need to confirm that against how the ribbon maps that action. `VentanaPrincipal.Esperar` then waits up to 20 for the templates to have been read and the dialog to be gone.

After that, the warning list must be empty, and the sorted template list must be exactly "Persona con indices" and "Reporte-Controles". That catches both a missing template and a stray extra one. The workbook must have 2 sheets. Sheet one is "Información General" with the full name at (4,2). Sheet two holds the visit's `Nombre` at (3,2) and the label "Peso para la Edad (kg)" at (12,1), so the indices section really renders. These positions belong to the shipped template, so a layout change there will rightly fail the test.

The second test covers the controls template on its own, calling `ReporteWizardAntro` directly. The destination file name "Reporte-Controles.xlsx" is what selects that template. I add two people, one with a single control and the other with two, and make only the first one the current root. The result must have one sheet and a `RowCount` of 4. If the report only followed the current root, it would come out shorter, which is the regression this guards against.

Other pieces have to be in place. The Persona templates, including "Reporte-Controles", must be copied to the output folder as real files with those layouts. The `Campo` reflection helper and `VentanaPrincipal.Abrir`/`Esperar` have to be available to this class. The class probably needs to share the `VentanaPrincipal` collection so it doesn't run in parallel with other window tests. Both tests delete their temp folder in `finally`, and the timer is disposed there too.